The test for deleting a project calls projects.Delete on the view model directly. It never touches the project row that a user actually taps. That means a broken Edit or Delete button, or a list item click that doesn't open the project, would still pass. The test should work the Projects list the way a person does. It should rename a project from its row, delete it from its row after confirming, and open the remaining project by tapping it in the list. It should check what is shown on screen and what is saved in storage.

Right now DeletingAProjectAsksFirstAndRemovesIt creates one project, "Old", and takes the ProjectsViewModel from the hub's second section. It answers the MessageDialogView that comes up from calling projects.Delete(...) directly. It then checks that the project was still saved while the dialog was open, and that both the list and storage end up empty. Nothing in it goes through the row's view, so the bindings behind the Edit and Delete buttons and the ListView item click are not exercised at all. The other test files are moving the same way, replacing vm.Accept and storyboard.VideoTimeline.Add with Phone.Click on named controls, and this test should match them.

I'm widening the test to cover the project row's whole life. I create "Old" and "Trip" so that the delete can be checked against a project that should survive. I get the row from the "Old" item's GetView(), click "Edit", and enter "New" through the ProjectNameDialogView. Then I check the row's ProjectName TextBlock and check that the saved names, after sorting, are "New" and "Trip". Sorting matters because storage order probably isn't guaranteed. Clicking "Delete" on the same row has to leave both projects saved while the dialog is up, so the check becomes 2 instead of 1. After Confirm, only "Trip" should be left.

Last, I open "Trip" by calling PerformItemClick on the "Projects" ListView inside the projects view, and check that the StoryboardView's view model holds that project. This takes over what projects.View did before. The test file needs new usings for the Editing view models and views. The named elements (ProjectName, Edit, Delete, Projects) probably have to exist in the XAML, and that still needs checking.